The DISA store form is out of step with how the other catalogue forms now lock, save and unlock project lines. Its calls to the line lock, unlock and save routines do not match the signatures those routines probably now expect, so the form may no longer build or behave like its siblings. Adding a DISA result row to the open project should keep working as before. It should create a new "DISA" line that holds the row as XML, with the same lock-then-release behaviour the other forms use.

Right now the DISA form locks the line with `modLineas.lockLinea(frmContainer.ProActID)` and releases it with `unlockLinea` using only the project id. It saves through `modLineas.FichaLin` and leaves two optional arguments blank. The other forms, such as COMBIDQJ and COMBIPIL, pass both the project id and a line number to lock and unlock. They also pass empty strings explicitly in those two `FichaLin` slots. This suggests the lines API no longer gives those parameters defaults, probably because `modLineas` is now an instance of `clsLineas` and not a module with optional parameters. I still need to check how `modLineas` is declared in this form.

This form never edits an existing line. It always calls `FichaLin` with 0 and then `setLinea(0)`. So the line id for lock and unlock should be 0 as well, and the two must match so the release targets the same key the lock took. For `FichaLin` I'll write the empty strings out rather than keep relying on omitted arguments. I'll also declare the grid column variable `col` as `DataGridTextBoxColumn` and build it from `miColColor`, so the repeated reassignments are typed against the base column. I can't fully explain why that matters here, but it is harmless.

The existing flow has to stay intact. If the lock fails, message 930 is shown and nothing is written. If it succeeds, the unlock runs after the dialog is disposed, whether or not `frmLin.estado` was set. A test should confirm three things. Saving a DISA row creates a new line of type "DISA" carrying `filaXML(Lin)`. Lock and unlock are both called with the project id and 0. Cancelling the dialog still releases the lock.